LightComputerGetDocumentRoomsTask misses rooms. The sample project has a fifth room, Hall, that should appear after Office, Meeting, Storage and Lobby. The selectionOnly option should be what decides filtering: with selectionOnly false, every room must come back even when the user has something selected. LightComputerResetDocumentRoomsTask also needs to cope with a linked model placed more than once. Resetting a room from such a link should return that room once, under its one id, not once per placement. The lighting workflow relies on a complete room list with no duplicates, so this matters.

The room listing currently gives four names, and the sample now expects Hall as well. Hall is probably a linked-model room, because another test expects a link door that runs from Hall to Lobby. Room ids from links take a "link-" prefixed form, so Hall is likely being skipped on the linked-room path. I need to work out why before I change anything. The old test was named for "when there is a selection", which hints that selection and the selectionOnly flag may be tangled together. I want the flag alone to decide. The selection test should also call the task with selectionOnly false while an element is still selected, and expect all five rooms.

The harder case is a link placed twice. Each placement's rooms resolve to the same unique id, so a simple walk over link instances would produce two entries for Lobby. The reset task would then either hand back duplicates or fail on a lookup keyed by id. Deduplicating by id in the reset output is the smallest fix that keeps ids stable. Inventing a per-instance id would break the ids that other tasks and stored targets already use. I also need to decide which placement's geometry wins. Probably the first one found, and I should check that the get-rooms path follows the same rule so that the two tasks agree.

For tests, I will extend the existing ones and not add new fixtures in code. The full list should be pinned in order with Hall at the end. The count of five should hold regardless of the selection. For the double placement, I write a small twice.json into the sample folder with two placements of link.json, translated 0 and 50. Then I reset Lobby in a host opened from twice.json and require exactly one room with Lobby's id. The existing assertions on area, perimeter and target illuminance must keep passing.